The plant growth update in the greenhouse code has its tuning numbers written straight into the logic. These are the overall speed multiplier, the 25% slowdown when the container's maximum grow status doesn't match the plant's, the 0.9 condition threshold for the grain bonus, the divisor of 250, and the 0.5 cap. Designers can't rebalance greenhouse growth without digging through this method. These values should be tunable from the project's shared game-values definitions, and current behaviour should stay the same.

Right now the growth step multiplies normalGrowValue by plantConditions and then by a literal 1f. That multiplier does nothing, but it is clearly meant as a speed knob. If the container's maxGrowStatus is not approximately growStatusFloatRange.Max, newValue is cut by 0.25f of itself. Otherwise, when plantConditions is at least 0.9f, grainBonus grows by newValue / 250 and is clamped between 0 and 0.50f. All of these are balancing numbers mixed into the logic. The worked example in the comments (2 × 0.8 = 1.6, a 0.25 bonus making 2.0, cut to 1.5, and 2.5 / 250 = 0.01) shows they are meant to be reasoned about and tweaked.

I'll point each literal at a named entry under Values.GreenHouseValue, since that is where the game's other tunables probably live. Per-instance serialized fields would scatter the tuning across prefabs. I need to check that GreenHouseValue exists, or add it, with PLANT_SPEED_MODIFIER = 1, BAD_DEVICE_MINUS_PLANT_GROW = 0.25, PLANT_CONDITION_TO_GRAIN_BONUS = 0.9, GRAIN_BONUS_PARAMETER = 250 and GRAIN_BONUS_MAX = 0.5. That keeps behaviour identical. The divisor must not be zero, and since newValue is a float the division stays floating-point either way. The comparison has to stay >=, so that exactly 0.9 still earns the bonus. A test should pin that 2 × 0.8 with the mismatched container gives the same values as before, that grain bonus gains 0.01 for newValue 2.5, and that it caps at 0.5.